When the model's character limit, minus the question and a fixed margin, goes negative, the automatic insight request fails and only an error message comes back. For example, a very long question can cause this. The request should still reach the AI provider and return an answer, with the data context trimmed to nothing.

Right now `max` is computed as `GetMaxChars(fgptmodelo(provedorIA)) - pergunta.Length - 500`, with no lower bound. When the question alone fills the budget, `max` goes negative. Since `max` is negative, even an empty `indicadoresMin` has a length that exceeds it, so `Substring(0, max)` throws. The surrounding catch then turns that into a message, and the provider is never called. The existing comment even documents this as the behaviour. I'd rather send the question with an empty data block, which comes out as just "...". That is better than failing outright, because the model can still answer something useful.

The smallest fix is to clamp `max` at zero with `Math.Max`. The existing ternary and the message assembly can stay exactly as they are, and the comment needs updating to match. I am not adding a separate early-return branch, because that would reintroduce the "no answer" outcome I'm trying to remove.

A test should check that an insight request with a different provider, DeepSeek, still returns OK and actually calls that provider. It should use an uploaded file far larger than the budget.